Clear out redundant code noise across the game scripts. The popup fade colours multiply the timer by 1.0f for no reason. Elsewhere there are needless casts, generic arguments and doubled `.transform` hops. Behaviour must stay exactly the same, and the code should read more plainly.

In Control's update, while timeradd is positive it counts down by Time.deltaTime. It sets the alpha of scoreTextadd and scoreTextpenalty to timeradd*1.0f. The CapacityChange text does the same with timerchange. timeradd and timerchange are probably already floats, so multiplying by 1.0f changes nothing and only hides the intent, which the existing comment describes: the alpha is the remaining time. I'm passing the timer straight in as alpha. Values above 1 behave as before, because the result is identical. The else branches stay untouched.

The other scripts get the same no-behaviour-change cleanup. In MapStation I drop the `as GameObject` cast on Instantiate. In TrainSelect I drop the explicit `<GameObject>` generic and a `(float)` cast. I also shorten `myTr.transform` and `gameObject.transform` where the object already is or has that transform. A test needs to confirm that the popup and capacity fades and the other cleaned-up scripts behave the same as before.